Credential-related pages gate access with several different privilege names for one concept. There is ManageCredentials, ManageSecureResources, ManageSecureCredentials and Credentials_Manage, split across BuildMasterSecuredTask and SecuredTasks. Every page that creates or edits a credential should check the same single "manage credentials" privilege on the same task type. That keeps permissions consistent, and it lets roles be granted predictably.

The Azure connection page gates itself on BuildMasterSecuredTask.ManageCredentials through the SecuredTaskRequired attribute. It also filters the environment dropdown by CanPerformTask with that same task for the current ApplicationId and each Environment_Id. Elsewhere the generic Git page uses ManageSecureResources on the page but ManageSecureCredentials for its environment filter. The issue-tracker page uses Credentials_Manage. The edit-credentials page uses SecuredTasks.Credentials_ManageCredentials. These are names for one concept, and the page-level and per-environment checks don't even agree within a single page. I'm standardizing on BuildMasterSecuredTask.Credentials_ManageCredentials everywhere, since the edit page's documentation already calls it that. Here both the attribute and the per-environment filter move to it, so the two checks stay aligned.

I'm not adding aliases for the old names. Keeping them would preserve the ambiguity. Any remaining references need a look once the old members are gone. I also still need to check whether stored role assignments reference the old task names and need migrating. A test should confirm that a user with Credentials_ManageCredentials scoped to one environment sees only that environment in the dropdown, and that a user without it cannot open the page.